The module entry point base class still depends on PlantAnApp helper and licensing-service libraries that we want to stop referencing. It should get its licensing services from SelteRo.Common2 instead, so those PlantAnApp packages can eventually be dropped without behaviour changing.

Right now this base class imports PlantAnApp.Application.Licensing.Services, PlantAnApp.Licensing, the PlantAnApp JSON helpers and the type extensions. It also keeps a CollectionExtensions alias, probably to settle a name clash between those extensions and another namespace. The licensing service types it uses should now come from SelteRo.Common2.Services.Licensing.v1. The model types stay in PlantAnApp.Licensing.Model, so that one using remains. Once the extension namespace is gone, the alias has nothing to disambiguate and can go too. I'd rather swap the namespaces than add adapters, since the service contract is meant to be the same.

IsMediumTrust compares HostingUtils.GetCurrentTrustLevel() against AspNetHostingPermissionLevel.Medium. After the using changes, that bare name may not resolve cleanly. I'm not sure whether it would fail to resolve or become ambiguous, so I'll fully qualify it as System.Web.AspNetHostingPermissionLevel and keep the same comparison.

The sibling entry point bases need the same cleanup. Their logger types move to SelteRo.Common2.Services.Logging, and their JSON serialization moves to SelteRo.Common.JsonUtil. The main check is that everything still builds, that the licensing members resolve to the new service types, and that IsMediumTrust still returns the same result.